Changing one appSettings value through Helper.UpdateWebconfig rewrites the whole web.config. Its layout and comments' surrounding whitespace are reflowed, and the encoding bytes change. Only the edited setting should differ afterwards, so the file stays readable and version-control diffs stay small.

Right now UpdateWebconfig loads web.config into a plain XmlDocument, finds or creates the add element for the key, sets its value, and calls doc.Save(path). Without PreserveWhitespace, the original whitespace is discarded on load and Save re-indents everything in its own style. Saving straight to a path also picks the encoding itself, and that probably puts a UTF-8 byte order mark in front of a file that had none. So every call produces a file that differs far beyond the one value.

I'll set PreserveWhitespace = true so the existing formatting survives the round trip. I'll also save through a StreamWriter using new UTF8Encoding(false), which writes no BOM. I'm not just tweaking the save call, because whitespace is already lost at load time. UTF8Encoding needs System.Text in scope, so I should check the file's usings. One edge case remains: a newly appended add element gets no indentation of its own, so it may sit awkwardly inside appSettings. That is acceptable for now. A test should update an existing key and check two things: the file's bytes differ only in that value, and the file does not start with a BOM.